The import worker writes driver-card and vehicle-unit downloads without holding the data-processing lock for that driver or vehicle. An import can therefore run while the same driver or vehicle is being evaluated or otherwise processed, and files for one driver or vehicle are not handled together. Files are also decoded only when the batch is finally imported, so a broken file is reported late. Imports should run one driver or vehicle at a time, under that driver's or vehicle's lock. Undecodable files should be reported as soon as they arrive. One bad file should never undo the others.

Today the worker keeps its own queue of file and rebuild pairs, guarded by a lock. It also tracks the queued byte count and a "settled" time set ten seconds after the last file arrives. The work loop waits until that time has passed or the queue holds more than 64 MiB. It then drains everything into one batch and imports each file in turn. Import decodes the file with the evaluator, opens a connection, starts a transaction, and stores the driver or vehicle download. Nothing in that path takes the driver's or vehicle's data-processing lock, so an import can overlap with evaluation of the same entity. Decoding errors also only show up at import time, long after the upload step reported success.

The project already has an aggregator in the GdsWorker namespace that groups decoded files by driver or vehicle. It tracks their total size, and hands out one group at a time together with the matching data-processing lock. I'll use it instead of growing my own queue into a grouping structure. That means decoding has to happen when a file is queued, because grouping needs the identity. So 덷(file, rebuild) becomes async. It decodes, adds the file to the aggregator, and then pushes the settle time out. Any exception is caught there and reported through core.돎 and Progress, so a bad file never enters the queue. activeImports still brackets this work, so 돛() now means "decoding and queuing".

Without the old lock, the settle time is read and written from different threads. I'll store it as ticks and use Interlocked behind a property. The memory check reads the aggregator's TotalBytes. The count returns the aggregator's CountAsync plus pendingFiles. The work loop sleeps briefly while the queue is unsettled and under the bound. Otherwise it takes the next group with TakeNextAsync(core.dbc). It sets pendingFiles to that group's file count, imports each file, and decrements as it goes. The lock is disposed in a finally block, so a failing import cannot leave a driver or vehicle locked.

Each file still gets its own connection and transaction. That way a failure rolls back only that file, and the next file in the group still goes in. Error reporting moves into Import, and success is reported only after the commit. The driver or vehicle path is chosen from the group's kind, not by probing which file info is non-null. The rebuild flag now comes from the group. For vehicles I'll load metadata by info.Vehicle.Identity rather than info.VIN. That probably matches the key the aggregator groups by, but I should confirm the two agree.

The aggregator itself has a bug I need to fix. When it hands out a vehicle group, it opens the driver data-processing lock with the vehicle identity. It must call VehicleOpenDataProcessingLockAsync instead, or vehicle imports would lock the wrong thing. I also add small holder types for a queued file with its decoded info, for a group, and for a group paired with its lock. The aggregator and the worker share these.

Tests should pin down several things. Two files for the same driver are imported as one group while that driver's lock is held, and the lock is released even when an import throws. A vehicle group takes the vehicle lock, not the driver lock. A file that fails inside its transaction is rolled back alone, while its siblings commit and are reported. An undecodable file is reported when queued and never counted or imported. Going over 64 MiB starts the import before the ten-second wait ends, and the count reflects both queued and in-flight files.